Three regressions need fixing. The camera loses its depth of -10 when the menu slides between panels, and probably when following the player too. The walk animation restarts every frame instead of playing through. Back-layer tiles are not restored after saving and reloading a map.

In MenuSceneController, each camera move assigns the result of Vector2.MoveTowards straight to Camera.main.transform.position. That converts to a Vector3 with z of 0, so the camera drops onto the sprite plane. The simplest fix is to keep the 2D interpolation and add back the camera's current z. That is safer than hard-coding -10, because it respects whatever depth the scene sets. Wherever the player camera follows, it probably has the same pattern and needs the same treatment. The walk restart probably comes from the controller calling Play on the Walk state every frame while moving. It should only switch when the state actually changes.

For tests, I assert the camera z stays at -10 after the menu transitions and after the player turns. I assert animator.stateTime grows beyond 0.05 after five frames of walking. I also set a back tile, save, reload, and check it comes back as "V". The serializer probably needs to include the back layer for that to pass.